Text searches and ordering should ignore letter case, and nothing checks that today. A search for "alta lote" with form "frmlote" should find a process named "Alta lote" on form "FrmLote". Parcel lists should sort names alphabetically regardless of case, so "arroyo Blanco" comes before "Bajo". Users type names in any case and expect consistent results.

The data layer's search methods, such as ProcesoData.GetProcesos and ParcelaData.GetParcelas, filter by name and form text and return ordered lists. The existing tests probably use matching case throughout, so nothing pins down how case is handled. A plain ordinal comparison would miss a lowercase query against "Alta lote". It would also sort "Bajo" ahead of "arroyo Blanco", because uppercase letters sort before lowercase. Whether the current code already compares case-insensitively needs a look. This change only adds a test, so I expect the behaviour is already there, or is being locked in alongside.

I want one fact that covers both sides. For filtering, I insert a process under module 404 and query it with an all-lowercase name and form, passing null for the last filter. It should come back alone. For ordering, I insert two parcels under titular 404 with mixed-case names, list them with empty name and polygon filters, and expect "arroyo Blanco" before "Bajo". Using 404 keeps the rows apart from the other tests. The existing De helper projects the results to names.